Reading the path property on an MGeometryList gives back an MDagPath wrapper that takes ownership of the native path. When that wrapper is disposed or finalized, it deletes memory that the geometry list still owns, which can crash or corrupt the list. The path getter should return a non-owning view, the same way the matrix accessors already do.

The path getter calls MGeometryList_path_get and wraps the pointer it gets back as new MDagPath(cPtr, true). The existing comment says this is deliberate, because it contrasts the matrices, which do not own their pointers. The native path, though, is a member of the geometry list and is not a fresh allocation handed to the caller. The wrapper therefore deletes memory it does not own. It does this on Dispose or in the finalizer, and it does it every time the property is read. The fix is to pass false for ownership, which matches the matrix accessors. I will also correct the comment.

I am not copying the path into a separately owned object, because the matrix getters already set the convention of non-owning views. The zero-pointer-to-null branch and the pending-exception check stay as they are. One consequence is that the returned MDagPath is only valid while its MGeometryList is alive. Callers that hold onto it probably need a look. A test should read path several times, dispose each wrapper, then use the list again and confirm nothing is double-freed and the path is still valid.